In the tutorial household-selection flow of the play-flow UI, several members named on enums shared with the rest of the game-entry code do not match what those enums declare. The lot-availability check, the nav buttons after a household is chosen, and the nav buttons in the error state all use names other callers don't use. This code should use the same names as the other play-flow screens so it builds and agrees with them.

Right now this state compares the result of Model.CheckLotAvailability against LotAvailability.OK. The sibling import flow is moving its comparison of the same call from Available to LotsAvailable, so OK is probably not a valid member, or at least no longer the shared one. The nav-button calls have the same problem. GotoHouseholdChosenState uses NavButtons.Start, and another tutorial screen is moving from Start to StartTutorial for the same "ready to begin the tutorial" step. The error state uses NavButtons.Edit, while the import flow's error path shows Cancel together with EditTown.

The smallest fix is to rename each reference to the member the rest of the flow uses: LotsAvailable, StartTutorial and EditTown. I'm not adding aliases to the enums, because that would leave two names for one value. The (uint) casts are already here and stay as they are, and the bitwise OR is unchanged, so only which flags get combined changes. I should check the rest of this file for any leftover OK, Start or Edit references. A test should cover three cases: choosing a household with lots available reaches AssertValidPlayable, HouseholdChosen shows Cancel plus StartTutorial, and the error substate shows EditTown plus Cancel.